In GameController, the level-to-difficulty code stores its intermediate result in a variable just called `t`, in both the early-level and later-level branches. Rename it so the name says what the value is. Nobody has to decode `t` against the comments, and behaviour stays exactly the same.

Both branches compute an integer and then cast it to ObsKitDifficulty for currentDifficulty. For levels 1 to 10 it is (level - 1) / 2, capped at 9 if the quotient reaches 10. Above that it is (level - 1) / 10 + 4 with the same cap. Each branch holds this in a local named `t`, which says nothing. A reader has to work out from the cast on the next line that it is a difficulty step. I'll rename both locals to `difficulty`. The two declarations sit in separate blocks, so the shared name causes no clash, and it doesn't collide with currentDifficulty.

This is a rename only. I'm keeping the expressions, the caps, the odd spacing and the extra parentheses exactly as they are, so the behaviour can't change. I'm also leaving the comments alone, since they already describe the mapping. The variables are local to these blocks, so nothing else in the class depends on them. If someone wants a test, it should check sample levels against the comments: 1 gives 0, 4 gives 1, 10 gives 4, 11 gives 5, 21 gives 6, and 51 gives 9.